The player-state classes are full of redundant casts: values are routed through object, Component or Behaviour before their real type is used, e.g. `((Component)playerNode).transform` and `((object)x as PlayerWeaponBehaviour)`. This makes the code hard to read and maintain. It should be cleaned up so that behaviour stays exactly the same.

In this throw state, OnEnter reads the current node's forward direction through `((Component)…CurrentNode).transform.forward`. OnExit snaps the player back with `((Component)playerNode).transform.position` and restores the main weapon through `((object)…weaponBehaviour as PlayerWeaponBehaviour).ChangeToWeapon()`. The casts add nothing. `transform` is probably reachable on these types directly, because they derive from Component. The `as` conversion gives the same result whether or not the value goes through object first. So I can drop the wrappers and keep every call, argument and order as it is. I won't add null checks for `playerNode` or the weapon behaviour either. Their null behaviour stays exactly as it is now, so this remains a pure readability change.

The same pattern occurs in the sibling states: weapon activation, crouch checks, the LAW rocket `is` test, the raycast collider lookup, the TransparencyController `enabled` toggle, and the reload wait. I'll clean those up the same way so the style is consistent. There is no new logic to test. The build succeeding and the existing throw, reload and run flows behaving as before are what matter, in particular that the player still returns to the node position and main weapon after a throw.